When the first system message arrives and there is no system entry yet in the recent-contacts list, the message text is lost. Only later messages get appended. The first system message should appear in the system conversation like every other one.

Right now, when a system notice comes in, FriendModel formats sysMsg from sysInfo.Context and info.paramList. If RecentlyConnectFriendList has no key 10000, it builds a FriendItemInfo marked NotRead and System. It calls SetSystemInfoToFriendItemInfo and stores the entry, but it never appends sysMsg, so the first notice disappears. The else branch handles later notices and appends "^[other]" plus the text. It probably also sets template and paramList, which the display likely needs to render or act on the message. I still need to check that.

The simplest fix is to make the creation branch do the same after SetSystemInfoToFriendItemInfo. It appends "^[other]" + sysMsg to chatContent and copies info.template and info.paramList before adding the entry. That way the first and later notices are stored the same way. I should confirm that SetSystemInfoToFriendItemInfo leaves chatContent in a state that can be appended to. A test should check that after one system message the entry exists, chatContent contains the formatted text with the "^[other]" marker, and template and paramList match the incoming info.